When I pick the same initial setting that a completed device already holds, for example the AlarmPolarity it already has, the service still treats it as a change. It asks for confirmation and may clear the completed state. Re-choosing an unchanged value should ask nothing and leave the device completed.

The "will this be modified" checks end by comparing the current and new values with != on object-typed operands. Both WillBeModifiedObject and the fallback in the method above do this. On object, != is reference inequality. A value type such as an enum or ushort is boxed separately by GetValue and by the caller, so two equal values still compare as different. That is why NeedInitialSettingsChangeConfirmation reports a change when the held AlarmPolarity is passed back, and why ModifyInitialSettings probably drops IsInitialSettingsCompleted.

I'm switching to object.Equals, which handles nulls on either side and calls the boxed type's value equality. I prefer it to per-type casts because the parameter types vary, and the quantity branch already deals with its own decimal case. Reference types that don't override Equals behave as before. A test should give a completed K7ge its current AlarmPolarity and check that no confirmation is needed and that the device stays completed.